The profile screen's delete-data action currently does nothing. Confirming the deletion should remove the player's registration from the online server and clear the local account and comparison records, so the player starts over as an unregistered newcomer. On failure, the usual access-failed dialog should appear.

Right now `DeleteData` in `OnlineProfile` has an empty body. The confirmation dialog goes through, but nothing happens on the server or the device. The network singleton has calls for login and saving, but none for removing the user record. So I'm giving `NiftyNetwork` a delete call that follows the same coroutine-and-callback pattern as the others. It deletes the user object, then resets `myData` and the stored user ID and sign-up flag. On the profile side I guard with `GetAccessFlg` so the request can't be sent twice, and I show the access dialog while it runs. In the callback I hide that dialog. If the result is FAILED, I show the access-failed dialog and stop.

On success, the before-win/lose/draw comparison keys also have to go. Otherwise the absence-battle comparison would carry over stale stats. Then `ToStart` resets the screen. A test should check several things: the server record is gone, another user's record is untouched, the ID and sign-up flag are cleared, the profile stays active with the delete button hidden, and entry then asks for first-time registration.